Under Mono the cue sheet misbehaves. Dropping a cue file, dropping another over it, or choosing Clear can leave the grid showing blank or stale rows, and the row numbers can be wrong. Clicking a row header does not send the cue. A MIDI export whose duration is not a whole number of frames writes a wrong fractional-frame byte. The current tests miss all of this because they call the form's handlers and read the backing table instead of the grid. The tests should drive and read the grid itself, and they should cover these cases.

The tests in this file reach past the grid today. `Drop` calls `dataGridViewCueSheet_DragDrop` through `s.Call`, and `Rows()` reads `dtCue` directly. The row-header test sets `Selected` on rows and then calls `dataGridViewCueSheet_RowHeaderMouseClick` itself. `ClearEmptiesTheSheet` only checks that `dtCue` is empty. Every one of these passes even if the grid never redraws and even if Mono never raises `RowHeaderMouseClick`, so they cannot catch the bugs being reported.

On the form side, Mono's grid loses track of rows that are added to or cleared from its bound table. The fix is to unbind `dtCue` while it is filled or cleared, then rebind and renumber all rows at once. The per-row header numbering inside the loop goes away. Mono also raises no `RowHeaderMouseClick`, so the form hooks `MouseClick` and hit-tests for `RowHeader`. For the tests to prove any of this, input has to arrive the way X events deliver it. I'll call the grid's own protected `OnDragDrop`, `OnMouseDown`, `OnMouseUp` and `OnMouseClick` by reflection on `DataGridView`, so the control's dispatch runs and then the form's handlers, rather than calling a form method by name. That is why the tests drive input through the control and not through `s.Call`.

For reading results, a new `Shown()` returns each row's header cell and its three cell values as strings, skipping the new row. That way the numbering and the visible contents are asserted together. `DataTable` is no longer used here, so `System.Data` can go. `ClickRowHeader` aims at the middle of the row header, using half of `RowHeadersWidth` across and the middle of `GetRowDisplayRectangle` down.

A test cannot hold Shift or Ctrl, so the multi-select case needs a workaround. I'll select rows 0 and 2 directly and then send only the final `OnMouseClick` on row 1. A full down/up sequence would probably reset the selection to a single row. The assertions stay as they are: `h 0`, then a `V ` line, then `f ` lines, five lines in all.

The drop test grows into a case that exercises the suspected bugs. It includes a heading before any cue, a continuation line, and a three-code line that is skipped. It now has four real cues, so rows must be appended past the first few, and it expects headers 1 through 4. It then drops a single cue and expects exactly one row numbered 1 with no leftovers. Clear then has to leave the grid empty, which absorbs `ClearEmptiesTheSheet`. The width check against `tabControl1` stays.

The export problem is in the fractional-frame byte. It takes the offset's remainder within a frame without first wrapping the offset over the day, as the start timecode already is. A start before zero probably gives a negative remainder, and `Convert.ToByte` then gets a value outside 0 to 99. The form will wrap the offset with `Tc4800thsMod24Hrs` first. The new test sets the duration to 2.02, exports, and restores 2 so later tests are unaffected. It then finds the `00 ff 54 05` event and expects hours 23 with the rate bits `0x60`, then 59, 57, 29 and 40 hundredths. That pins both the wrap and the scaling.